The snake and ladder landing handlers in Gameplay are hard to read. Each takes its Hashtable argument under a parameter named Object and then copies it straight into a local variable. The ladder handler also calls its ladder index SnakeName, which reads like a copy-paste slip. I want both handlers tidied so their names say what they mean, with no change to how dice are moved or scaled.

SetPositionOfDiceAfterSnake and SetPositionOfDiceAfterLadder both receive a Hashtable named Object, immediately do `var value = Object;`, and then read "value2" as the dice GameObject and "value1" as an int index. Naming a parameter Object shadows the type name, and the extra local adds nothing. I'll rename the parameter to value and drop the alias, so the rest of each body reads the same. These methods are probably called by name through a callback with a Hashtable. If so, renaming the parameter doesn't affect the call sites, but I should confirm that before relying on it.

In the ladder handler, the index named SnakeName is used to look up GameProcess.instace.LadderHead, both for the anchoredPosition3D assignment and for CheckForScaleUpdate in the non-FourPlayer branch. I'll rename it LadderName in every place it appears within that method, so no stray reference is left. The snake handler's own SnakeName is correct and stays. This is a pure rename, so there is no new behaviour to test. A quick check is enough: a dice landing on a snake still ends at SnakeTail[index] - 1, and one landing on a ladder still ends at LadderHead[index] - 1, with scale updates unchanged.